When a story's table holds more than one selection, the story selection choice scene puts every choice from the table on the drum, including choices that belong to other selections. The drum should hold only the choices of the selection being shown, so players get only the answers to the current question.

Right now the scene's build step passes SelectionDto and the whole ChoiceDtoList straight to StorySelectionChoiceBuildHelper.Create. The choice list probably comes from the entire m_story_selection_choice table of the story, so every choice gets a builder whatever its selection. Each choice DTO already carries a StorySelectionId, but StorySelectionDto has no id to compare it against. So I'm adding StorySelectionId to StorySelectionDto and having StorySelectionDao read it from m_story_selection_id, defaulting to 0. Then, before calling Create, I build a new list that keeps only the choices whose StorySelectionId matches. I filter in the scene rather than change how the list is loaded or have the helper filter, because the helper's contract takes a list and may be used elsewhere.

For the test, I append a second selection and a choice for it to the story's SQL. The scene should still show "様子を見る" and should not show "立ち去る". I should still check how the choice DAO fills StorySelectionId.